Two sentinel values in this file are written as bare literals. The "no line number" value is a hard-coded 20-digit number that readers must check by hand, and one lookup returns a plain -1 instead of the documented invalid-handle value. Both should read as what they mean, and callers should get the sentinel they expect.

INVALID_LINE_NUMBER is documented as the largest ulong, returned by MethodGetLineNumber when no range covers the offset, yet it is spelled as the literal 18446744073709551615. That literal equals ulong.MaxValue, but only someone counting digits can confirm it. Writing ulong.MaxValue keeps the value identical and makes the documented intent match the code. Callers comparing against the constant see no behaviour change.

The static-constructor lookup returns staticConstructorCache[clsIndex] when the entry is present and a bare -1 otherwise. The file already defines INVALID_HANDLE, documented as the result of lookups that find nothing, so that branch should return it. I still need to check INVALID_HANDLE's type and value. If it is -1 with a compatible type, this is only a naming cleanup. If not, callers that test for -1 must change. A test should check that a class with no cached static constructor yields INVALID_HANDLE.